The batch summary CSV breaks when a text field contains a double quote. An RD file path, working folder, output file list or error message with a quote in it can end the quoted field early, so spreadsheet tools and parsers misread the row. Every text column should survive a quote in its content, so that each row always keeps its intended columns and values.

Right now Write wraps RDFile, WorkingFolder, the ';'-joined OutputFiles and Error in double quotes, but it writes their contents verbatim. Quoting protects against commas. A quote inside the value still closes the field early, and whatever follows is read as stray text or a new column. Error text is the most likely place for a quote, since messages often quote paths or names, and paths can carry one too. The usual CSV rule handles this: double each embedded quote within a quoted field. I'll apply Replace("\"", "\"\"") to each of the four text fields. For OutputFiles I'll replace after the join, so the whole cell is handled as one value. The result columns come from ResultToString and stay unquoted, as they are now. I'll update the comment to say quotes are doubled.

One edge case: Replace is an instance call, so a null RDFile, WorkingFolder or Error would now throw. Before, interpolation just wrote nothing for a null. I need to check whether BatchResultSummary can leave any of these null and guard them if it can. A test should write a summary whose error and path contain quotes. It should then parse the row and check that the column count and the values round-trip.